Dying with a death effect that uses slow motion misbehaves. Once the delay runs out, time keeps getting slower instead of dropping once to the configured ratio, and the slow motion does not end after its configured length of real time. Pausing during the slow motion can also break it. Separately, a death in a room whose room info is missing can throw while death analytics are reported. Resuming from the pause screen also leaves the camera's sound silent. The wanted outcome: slowdown applied once, lasting its real-time length, no crash on death, and camera audio audible again after unpausing.

In the death-effect part of Update, the branch marked "go on" checks only `_slowmodelayTimer <= 0`. Nothing records that the slowdown has already been applied. So on every frame after the delay ends it multiplies `Time.timeScale` by `slowmoRatio` again and resets `_slowmolengthTimer` to `slowmoLength`. Time keeps shrinking, and the length timer is pushed back up each frame, so it probably never reaches zero to restore the scale. I will add a `_slowmoStarted` flag. The branch then runs once, sets the flag when it applies the ratio, and the death setup clears the flag next to where it arms `_slowmo` and the timers, so the next death starts clean. I prefer this to clamping the time scale or comparing it against the ratio: comparing floats is fragile, and other code may also be scaling time. The flag states the real intent, which is to apply the slowdown once.

The countdown divides `Time.deltaTime` by `Time.timeScale` to count real seconds. While paused the scale is 0 and the scaled delta is 0 too, so the division yields NaN, and that would poison the timer for good. I will skip the decrement while the scale is not positive, so the slow motion simply waits out the pause. I will also extend the comment to say so.

The death analytics call builds its event name from `room_info.m_enName`. Unlike the tutorial branch above, it has no null check. I will guard it so a missing room info skips that one event and the rest of death handling still runs, including battery saving.

On resume, the camera's AudioSource is unpaused only if `isPlaying` is true. A paused source reports `isPlaying` as false, so that check excludes exactly the case UnPause exists for. I will drop it and call UnPause whenever the source exists. Unpausing a source that was never paused should be harmless, but that is worth confirming.

Tests should pin down the following. After a crush death, whose config has zero delay, the time scale equals `slowmoRatio` after a couple of frames, not a power of it. It returns to 1 after about `slowmoLength` of unscaled time. A looping camera sound stops while paused and plays again after resuming.